The test for the embedded default window layout claims the file "has the form its accessor writes", but it only compares the root element's name against a fixed string and never involves the accessor. The test should check only what it actually shows: that the embedded default layout loads as well-formed XML.

Today DefaultLayoutTests reads Config.Layout.DefaultWindowsLayout.config through EmbeddedResourceReader, loads it into an XmlDocument and asserts that the document element's LocalName is "WindowsLayoutSettingRoot". The test name says this matches what the layout's accessor writes, but nothing here calls the accessor. So the test depends on a hard-coded root name whose link to the accessor is an unverified claim, and that claim probably does not hold or at least is not established. I could write a round-trip test through the accessor instead. That needs accessor behaviour I have not confirmed, though, and it would still be a test of something other than the resource.

I'd rather narrow the test to what holds for the file alone. It should load the resource into a new XmlDocument and let LoadXml throw if the content is malformed. The test then pins down that the resource exists under that name and parses. I rename it TheDefaultWindowLayoutParses so the name claims nothing more. With a single use, the Read and RootName helpers become dead code and can go. Any claim about the root element still needs a look against the accessor before it is stated anywhere.